The map control always opens centred on a hard-coded point: longitude -96, latitude 39.5. Whoever hosts the control has no way to start the map over a location of their choosing. The starting centre should be configurable so each page can open where it needs to.

When `vu` is null, the control builds its `VEUtils` with the canvas, zoom level, client area size and the literal coordinates -96 and 39.5. It also passes a map style worked out from the three states of `chkViewType`, plus the token. Because the centre is a literal, every instance starts at the same place. The later branch only calls `GetTiles`, so the centre is decided once, at construction. I will pass `initialLon` and `initialLat` in place of the literals, keeping longitude before latitude to match the existing order. Everything else in that call stays as it is, including the check-state mapping that must agree with `chkViewType_Click`.

Those two members must exist on the control. They should default to -96 and 39.5 so current hosts see no change. They should also be set before the first tile load, probably from init parameters or properties. A test should confirm that the default still centres on -96/39.5 and that supplied values reach `VEUtils` unswapped.